The Test Protocol form event handlers reach the document's form-loading methods, `CanDelete` and `ErrorDescription` by casting the `ITestProtocol` they get from `UdoFactoryClass.CreateDocument` to the concrete `UIUDOBean` class or to `IUDOBean`. Any `ITestProtocol` that does not derive from `UIUDOBean`, such as a test double, fails at runtime rather than at compile time. The handlers should work through the document interface alone. Add, update, delete and load should behave as today, including cancelling with the document's own error text. The sibling quality-control handlers should follow the same pattern.

Today every handler in this file does the same thing. It creates an `ITestProtocol` through `UdoFactoryClass.CreateDocument`, then casts it to `UIUDOBean` to call `LoadFromForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm` and `LoadToFormAfterLoad`. It casts to `IUDOBean` to read `ErrorDescription` or call `CanDelete`. These are hard casts, so an `ITestProtocol` that is not a `UIUDOBean` throws at runtime. That exception lands in each handler's catch block. In the add path, that catch probably reports an add error, so a real problem would look like a validation failure.

The root cause is that the handlers need members that the interface they hold does not promise. The factory hands back an abstraction, and the code then reaches straight past it to the concrete base class. I want the document interface to carry these members. The interface these documents expose probably needs to take in the UI-side load methods and the `IUDOBean` members, either directly or through inheritance; I still need to confirm how that is set up. Once it does, the handlers can call `TestProtocol.LoadFromForm(form, true)`, `tempUdo.LoadToFormBeforeUpdate(tempForm)`, `TestProtocol.CanDelete()` and the rest with no cast.

The code suggests another option: keep the casts but switch to `as` with a null check, the way the VehicleInspection handler uses `tempUdo as UIUDOBean`. That only turns an invalid-cast exception into a null dereference or a silent skip, and it keeps the dependency on the concrete class. A shared helper that wraps the casts would hide them without removing the runtime coupling. Calling through the interface makes the compiler check the contract, so I prefer it.

One thing to check is whether any implementation of these members is explicit. Today a cast to `UIUDOBean` binds to the class's public method. A call through the interface binds to the interface mapping. If those differ, the behaviour changes without any error, so I should confirm both paths resolve to the same method. The `tempUdo` field set in `OnFormDataUpdateBefore` and used again in the after-update handler is already typed `ITestProtocol`, so it needs no extra change. The control flow stays as it is. The form is still unfrozen right away when the before-update check fails, and still unfrozen in both the success and catch paths after `LoadToForm`. The add is still cancelled with the document's `ErrorDescription`, and the delete still fails with the fixed "DataCannotBeDeleted" message.

Beyond this file, the same cast pattern appears in the TestPropertyGroup, VehicleInspection and AcceptanceQualityLimit handlers, and probably in others. They should be cleaned up together so the codebase does not mix both styles. In TestPropertyGroup, the `(object)` casts on the `GetTranslatedMessage` arguments can go at the same time, since the value still ends up in the parameter array as before. Each of those document interfaces needs the same members exposed, which I still have to check for every type.

The first test is simply that everything compiles with no casts left. Beyond that, a test should build an `ITestProtocol` stub that does not derive from `UIUDOBean` and drive the add path with `LoadToFormBeforeAdd` returning false. The bubble event should be cancelled with the AddError message carrying the stub's `ErrorDescription`. Similar tests should show that a false `CanDelete` cancels the delete, and that a failed before-update check cancels the update and unfreezes the form.